Several UI tests repeat the same setup by hand. Some build the delivery note picking view model for supplier 100 and take its only booking row. Others build the prepare-order and pick-order dialogs on a given order. The copies are long and easy to let drift apart. The tests should get this setup from one shared place in the test base, so every test sets up the same state the same way.

Today the split-row tests each create a PickDeliveryNoteViewModel with SupplierNumber "100", set CurrentBookingNumber to the Document_number of the single booking, and take CurrentBookingRows.Single(). In two of those tests the view model is built near the top, long before the row is used inside PickMultipleRows. The order dialog test writes an inline array holding a PrepareOrderRowsDialog and a PickOrderRowsDialog. Each gets an Order_head carrying the order number and a Document from AdminManager.Me.GetDocument. I want protected static helpers in the shared test base. BookingRow returns that single row, and OrderDialogs(orderNo) returns the two forms. Other tests probably need the same setup later. Plain static methods fit beside the existing CallPrivate helper better than a fixture would.

One timing point matters. BookingRow builds a fresh view model each time it is called. So callers must call it after AddBooking and refreshCommonData, at the point where the row is actually used, and not hold on to an earlier view model. OrderDialogs returns new Form instances. The caller's using block still has to dispose each one, so the foreach over the result must keep that using. The tests keep their existing assertions, and those show whether the refactor changed any behaviour. These include the picked quantities 3 and 2, the null result on cancel, and the scanned quantity of 1.